The product variant enums have names that tell a reader nothing. Shop products are typed as `ProductShop.fr` and premium IAP products as `ProductIAPCurrencyPremium.fg`. Every switch, comparison and hyperlink that uses them reads as noise, which makes the shop widget, the shop screen, the VIP screen, the prestige tutorial and the product manager hard to follow and easy to get wrong. I want both enums to have descriptive names that say they list product variants, used the same way across the codebase. No variant member should change and no shop behaviour should change.

This widget's `UIShowSource` getter switches on `Product.ProductVariant` and maps each `ProductShop.fr` member to its tracking source: AdvisorCustom through AdvisorSix, the currency packs, the income and tap multipliers, MidasTap and the interstitial gacha tokens. Anything else falls through to `UIShowSource.Untracked`. Further down, the refresh path checks for `ProductShop.fr.MidasTap` to toggle `m_display_maxed`. It checks for `ProductShop.fr.CurrencyPrestige` to set `m_button_purchase.IsAvailable` from `PlayerManager.is_prestige_available`. The click path also checks MidasTap and opens `PopupMidasTap`. The logic is sound, but the type name `fr` is opaque, and its IAP counterpart `fg` has the same problem.

The fix is a plain rename. The shop enum becomes `ProductShop.ProductVariantShop` and the IAP enum becomes `ProductIAPCurrencyPremium.Variant`. The new names say what the type is: the variant of a product, which is what the `ProductVariant` property already returns. `ScreenShop` already names its fields `m_target_variant_shop` and `m_target_variant_iap`, so these names match vocabulary the code uses. I could add a `using` alias per file or leave the old names and document them, but that keeps the meaningless name as the real type and spreads inconsistency. A rename with no behaviour change is cheaper to review.

Every member name stays the same: AdvisorOne, MidasTap, CurrencyPrestige, Invalid, PackTierTwoL and so on. Only the qualifying type changes. In this file that means the 28 switch cases and the three equality checks. The `UIShowSource` mapping, the `Untracked` fallback, the MidasTap maxed display, the prestige availability check and `Product.WasAvailable = true` before the MidasTap popup all keep their current form.

Other places need the same rename, or the build breaks. The nested declarations inside `ProductShop` and `ProductIAPCurrencyPremium` come first. `ProductManager` uses the IAP enum in its fortune-wheel list and in the festival and gold-empire price-tier dictionaries. `ScreenShop` uses both enums in its target fields, its static `ProductVariant` property, its hyperlink handlers, and the parsing in its show handler. `ScreenVIP` passes variants into `ScreenManager.show<ScreenShop>`, and `TutorialPrestige00` compares against CurrencySoftOne and CurrencySoftTwo. Other files probably reference these enums too, so I will search the whole project for `.fr` and `.fg` as nested-type qualifiers rather than trust a list.

The edge cases are anything that sees the type by name and not by value. `ScreenShop` resolves show arguments with `GameHelperTycoon.get_enum(args, ...Invalid)`. Whether that helper matches on the enum's type or member names, the instance it gets comes from call sites I am renaming as well, so it should keep working, but I still need to check how it resolves. Serialized data needs a look too. Inspector fields, saved state or remote config that store these enums probably hold integers or member names rather than the type name, so the rename should not disturb them. Reflection-based lookups, analytics keys or string hyperlinks that contain the old type name would break quietly, so I will grep for the literal strings as well.

The compiler catches most mistakes here. Beyond a clean build, a test should confirm that every shop variant still maps to the same `UIShowSource` as before and that an unlisted variant still yields Untracked. It should check that MidasTap still toggles the maxed display and opens the popup, and that CurrencyPrestige still gates the purchase button on prestige availability. One more check should cover hyperlinks from the VIP screen and the shop's own buttons, making sure they still scroll to the right product for both enums.